At startup the host adds the "GestInitDB" menu entry under menu "8192" by hand, while the add-on's classes are meant to create their own menu entries. Each entry should appear exactly once, created by the class that owns it, so startup does not fail or show duplicates.

Right now, after the host builds `GestInitDB`, it calls `SetDatiGenerali` and registers the menu event with `AddMenuEvent("GestInitDB", gestInitDB)`. It then adds a submenu under "8192" itself, with the caption "Inizializzatore DB per Add-On BelvaTro" at position `Count + 1`. The classes in `BelvaTro.Common.SAP` are moving to calling `createMenu()` from their constructors. One is the class that registers for "init" form item events, which is probably `GestInitDB`, and the other is the `PELBEVO_Config` handler. Once that happens, the host's manual `SubMenus.Add` would try to add the same UID a second time, and SAP probably rejects that at startup.

I'd rather drop the host's line than take `createMenu()` back out of the classes. Keeping the menu with its owner leaves the host to do registration only, and it matches how the config class is meant to work. I still need to check that `GestInitDB`'s `createMenu` uses the same UID, "GestInitDB", so that `AddMenuEvent` still routes clicks. I also need to check whether it handles an entry that already exists. A test should confirm that startup does not throw, that "8192" holds exactly one "GestInitDB" entry, and that clicking it reaches `gestInitDB`.